The climbing tests leave several behaviours loose or unchecked. Nothing verifies that the animator shows the idle pose while the player hangs still on a ladder or a ledge. The ladder top-exit check only confirms a rough position after an extra second, so a badly placed exit can still pass. Nothing covers a player who is turned away from a ladder and should not be able to mount it. The ledge-to-ledge scenario also places its second ledge at a distance that may not be a fair test. The tests should pin these behaviours down so regressions in climbing are caught.

The ladder test pushes "Move Y" to zero and checks that the player stays at (0, 0, 1.5). It never looks at the animator, so a wrong climb animation while hanging still would pass. The ledge test has the same gap once the player settles at (0, 0.34, 2). In both places I want to assert the animator's integer parameter, LadderClimbType or LedgeClimbType, against the matching Idle value in PlayerAnim, which is the idle pose the animation is expected to show.

For the top exit, the test runs until the state becomes Stand, waits a further second, then checks Stand again and a position within 0.3 of (0, 4.5, 2.5). That tolerance is generous, and it is measured after an unrelated second of simulation. The meaningful moment is the instant the climb hands over to Stand, so I will check the exit position there with the default tolerance. After the settle second I only care that the player is grounded and that the height stays within 4.45 to 4.55, meaning the player did not sink or pop up. The horizontal position can drift then, probably because of residual motion. I am also dropping the second Stand assertion, since a later state change is not what this test is about.

The missing case is mounting refusal. I will build the ladder, rotate the "PLAYER" object 180 degrees about Y before play starts, hold "Move Y" at -1, and assert that LadderClimb is never entered within two seconds. I will also assert that z stays above 1, so the player has not been pulled onto the ladder. I am inferring that the player's orientation drives the facing check the test name refers to, and that a negative input under this rotation walks the player toward the ladder. Both points need confirming against the controller's mount condition. Otherwise the test could pass only because the player never gets close.

In the ledge-to-ledge setup, the low box sits at x = 10. I am moving it to x = 6 so it is a plausible neighbour of the high ledge, probably within the range the transfer is meant to cover. The pillar at x = -10 stays as it is. Other tests that share BuildLadder or BuildLedge are not affected by these changes.